The file dialog's folder list behaves inconsistently. Whether the OK button enters a folder or accepts the typed file name depends on which control has focus, so pressing OK can do something other than what the file name box says. Pressing Enter or double-clicking in the list should open the highlighted item: go into a folder, or accept a file. OK itself should always act on the typed name. Double-clicking blank space in the list should do nothing. Also, the folder path shown above the list should not end with a trailing separator when the dialog is given a path that has one.

Right now the list's DoubleClick goes straight to OkButton_Click. That handler starts with a special case: if the list has focus, or the sender is the list, and IsFolderItem says the selected item is a folder, it calls ShowFolder on the combined path and returns. Otherwise it goes on with the trimmed text of _FileNameBox. So the OK button really has two meanings, picked by where focus sits. With focus in the list and a folder highlighted, pressing Enter probably reaches OK through the form's accept button and enters the folder. But the same key with a file highlighted accepts whatever is typed. A double-click on empty list space also falls through to the typed-name path, which is surprising.

I want opening a list item to be its own action. I'll add OpenListItem, which enters the folder when the selection is a folder, forwards to OkButton_Click when some other item is selected, and does nothing when nothing is selected. Forwarding is enough for files, because selecting an item probably already copies its name into the box through FileList_SelectedIndexChanged; that handler needs a look to confirm it. DoubleClick gets wired to OpenListItem. For Enter, I can't rely on the accept button, so in PreviewKeyDown I mark Return as an input key, and in KeyDown I set Handled and call OpenListItem. With the focus test gone, OkButton_Click acts only on the typed name, and I'll reword its summary to match.

In ShowFolder, Path.GetFullPath keeps a trailing separator when it is given one. I'll run the path through Path.Combine with "." first, so the stored _Folder and the label come out without it. A drive root should probably still keep its separator, and that is worth checking. Tests should check these cases: Enter and double-click on a folder enter it, on a file they accept it, on blank space they do nothing, OK with a folder highlighted still acts on the typed name, and a path ending in a separator is shown without it.